When a statistic of a room is opened, the list of scans it shows is worked out separately from the number the room's statistic reports. The two rules can drift apart, so a user may see a count that does not match the list. Each group's list should follow the same definition as its count.

Today Calculate builds the list with its own chain of conditions. Forms, Errors and Commented are tested flag by flag, Works keeps the scans that ScanRules.InSet accepts, and Incomplete keeps set scans whose barcode belongs to a set that ScanRules.IsComplete rejects against the subject's mandatory blanks. Any other filter keeps every scan. Meanwhile the statistic in ScanRules counts Forms, Errors and Commented with its own copies of the same flag tests. These are two definitions of one rule. I could make the service's lambdas match the statistic's by hand, but the lasting fix is to give ScanRules one group selector and have both the counts and this list use it.

Calculate then only orders that selection by BlankNumber, so the order stays as it is. For Incomplete I want to take the incomplete sets from Sets and flatten them, rather than checking barcodes against a separate list; this probably yields the same scans. Works and Incomplete still count sets while the list holds scans, so those numbers do not have to equal the list length. The isStaff parameter remains unused. A test should check that, for Forms, Errors and Commented, the list length equals the count, and that Incomplete lists only the scans of incomplete sets.